The custom-field dropdown logic in ConfigurationPackageFields still refers to the schema fields FieldType and CustomFieldLabel. Its dropdown table names, row filter and column writes are all built from those names, which probably no longer match the ConfigurationPackageFields schema. As a result, the workflow custom-field dropdown is likely not built, or fails to build. The code should use the schema's current field names, so that fields marked "WorkFlowCustomField.LIST" show up again as choices in their dropdown. This is part of a wider effort to bring references across the project in line with the schema definitions.

The routine works in two steps. First it looks up a dropdown table named "DropDown_" plus a schema field name, filters it to ValueKEY = 'WorkFlowCustomField.LIST' and takes a display value from it. Then it filters the ConfigurationPackageFields table on a column equal to that same key. For each matching row it appends a row to a second dropdown table. That row gets the field's name as ValueKEY and DataVALUE, the earlier value as Display, and "WorkFlowCustomField.LIST" in the type column. Both dropdown table names, the filter column, the name read from each row and the type column come from Fields.FieldType and Fields.CustomFieldLabel. Those members probably no longer match the ConfigurationPackageFields schema, so the lookups and column writes point at names that don't exist.

In the current schema the role of FieldType is filled by Display_Name, and the role of CustomFieldLabel is filled by Field_Name. I will swap them consistently in all five places. That covers the type dropdown table name, the filter column, the custom-field dropdown table name, the value read from each row, and the column set on each new row. If any one of them is left on the old name, the filter and the target table will disagree.

I could add the old names back as aliases in the schema enum instead. Most of the related edits in other files move toward the schema's real names, though: Report_Name, Certify_Notice_Text, SwitchGUID and SortPosition. Aliases would keep two names alive for one column, so I will follow the same approach here. I still need to check whether the dropdown builder actually produces tables named "DropDown_Display_Name" and "DropDown_Field_Name". I also need to check that the Field_Name dropdown table has a Display_Name column. If it doesn't, setting that item will throw. Other callers that used FieldType or CustomFieldLabel need a look too.

A test should load a dataset that contains a ConfigurationPackageFields row whose Display_Name is "WorkFlowCustomField.LIST". After the routine runs, the Field_Name dropdown holds one new row for it. That row should have ValueKEY and DataVALUE equal to the row's Field_Name and Display_Name set to the list key. Rows with other Display_Name values should add nothing.